Battle view code refers to its injected proxies and controllers, such as battlePvpProxy, battleLevelProxy, battleChessProxy, battlePvpCtrl and playerBattleGuideCtrl, in two styles. Sometimes it writes `this.`, sometimes not, often inside the same method. This makes the views harder to read and review, and it hides which references are the view's own state and which are shared services. I want these references written one consistent way, with no `this.`, across the debug open-grid helper and the other battle views. The view's own fields and methods should keep their current style, and runtime behaviour must not change.

The debug helper that builds the open-grid overlay returns early unless DebugUtils.IS_DEBUG is set and helpOpenGridNode is active. It recycles the previous items and logs selfCanOpenGridNum. If no cell can be opened, it stops there. Otherwise, for each grid it places a label over the cell. For a barrier cell, or for a locked cell that battlePvpProxy.HasPath says lies on a path, it sets one of the preview fields on battleLevelProxy and calls RefreshMonsterLine. It then sums the GetShowLine counts into lblLineGridNum. After the loop it resets both preview fields to 0. Throughout, the proxies are reached as `this.battleLevelProxy`, `this.battlePvpProxy` and `this.battleChessProxy`.

The problem is style only, and it is real. Nearby code already writes these same proxies without a qualifier, for example `MultiPlayerOp.Instance.GetPlaceHeroCount(battlePvpProxy.groupIndex)` and `battleLevelProxy.GetAvailablePlaceGrid(groupIndex)`. So within one method a reader meets both forms for the same object. I want a single rule: injected proxies and controllers are written bare, and the view's own members keep `this.`. In this method that means helpOpenGridNode, itemList and GetItem stay qualified. In the other views it means NotifyEvent and isCanBuyRogue stay qualified. That split tells a reader at a glance what is shared service state and what belongs to the view.

I could do the reverse and add `this.` everywhere. That would touch more lines, and it would erase the split I want to make visible. I could also leave the code alone, but then the mixed style keeps spreading through new edits. Dropping the qualifier on service references is the smaller change, and it matches what most of the surrounding code already does.

The one real hazard with removing `this.` is name binding. If any of these methods has a local variable or parameter named battleLevelProxy, battlePvpProxy, battleChessProxy, battlePvpCtrl, battleRogueCtrl, playerBattleGuideCtrl, playerGuideEventCtrl or playerGuideCtrl, the bare name would bind to it and silently change meaning. I need to check each touched method for such shadowing before I edit it. Locals in the grid helper such as groupIndex, gridList, gridList1 and lastShowLineIds do not collide, but the other files still need a look. It is also worth confirming whether these members are instance fields, inherited properties or something static. The bare form resolves either way, but I should know which it is.

The same sweep has to cover every file where these service references appear with `this.`. That includes the debug monster-spawn and stop-move handlers, the place-hero and buy-rogue guide logic, the give-up and role-info code, and the rogue description and gate attack calculation. Any other battle views that mix the two forms belong in the sweep too. In each place I leave the logic untouched. Conditions, arguments and call order stay as they are, including the reset of previewDestoryBarrierGrid and previewUnlockGrid after the loop, which keeps the previews from leaking into later path work.

Since nothing should behave differently, the key check is that the project compiles, with no new warnings about ambiguous or shadowed names. A useful test builds the open-grid overlay in a debug build. It should confirm that the label counts match what they were before, and that both preview fields on battleLevelProxy are 0 once the refresh finishes. Spawning a debug monster, a boss included, and stepping through the placement guide should still trigger the same guide events.